Two input problems in the bank-rec form. First, when a description type is picked that breaks the transaction-type rule, the error message appears but the combo box keeps the rejected choice. It should snap back to the previous value and stay there. Second, pasting an account number that contains digits is rejected. Digits should be accepted on paste, with the same 30-character limit.

In the description-type handler, the code throws an exception with Messages.ExceptionTrxTypeViolationParmt when RulesManager.ValidateTrxType() reports a violation. Nothing resets the selection first, so the combo box keeps showing the rejected choice. I want to reset the sender ComboBox to the index of OldValue and set e.Cancel before the throw, so the user sees the prior value. I still need to check that OldValue is the value captured before this change and that it exists in Items, since IndexOf returns -1 otherwise. Casting with `as` assumes the sender is always a ComboBox. A test should pick a violating type and confirm the previous item is still selected.

In the account key handler, HandleCopyPaste checks pasted text against a regex that allows only letters, space and a set of punctuation. Account numbers contain digits, so real pastes fail. Adding 0-9 to the character class fixes this, and the length cap of 30 stays as it is. I'll update the comment to match and test a pasted numeric account.